Across this implementation class, nearly every catch block names its caught exception `unused`, yet that variable is immediately passed to `ThrowableWrapper.wrapThrowable` and the result goes on to the matching handler. The name says the opposite of what happens, which misleads readers and can confuse reviewers or analysers into thinking exceptions are being dropped. The catch variables should carry a plain, neutral name that matches the neighbouring implementation code, so the error-handling paths read honestly. Nothing about which exceptions are caught, how they are wrapped, or which handler receives them should change.

Today the create, get, delete and list methods for condition sets, languages, platforms, build variables, runtime variables and dependencies all share one shape. They do the work inside a try block, catch System.Exception under the name `unused`, wrap it with ThrowableWrapper.wrapThrowable into a local `thr_`, and hand `thr_` to one of the handlers. Creators and the setter-style variants go to handleAsDuplicateKeyException, lookups and list getters go to handleAsThrowable, and deletions go to handleAsDimException. Methods that return a value then return null after the handler call.

The trouble is purely the name. A variable called `unused` that is read on the very next line tells the reader the exception is swallowed, when it is actually the whole input to the error path. Someone scanning for ignored exceptions would flag every one of these blocks wrongly, and someone editing them might believe the variable can be deleted. The sibling implementation code already names its catch variable `t`, so `t` is the obvious choice and keeps the two files consistent.

I am keeping this to a rename of the catch variable and the one argument that reads it. I could also fold `thr_` away and pass the wrapped value straight into the handler, which is the tidy-up the neighbouring code is getting for its dead `t2` assignments. But `thr_` here is not dead: it is assigned once and read once, so it does no harm. Mixing that restructuring into a rename across dozens of blocks would make the edit harder to check. The handler each block calls, the `return null` after it, and the wrap call all stay exactly as they are.

The one real risk is a name clash. C# does not let a catch variable reuse the name of a local or parameter in an enclosing scope. So if any of these methods already takes a parameter or declares a local called `t`, the rename will not compile there. Parameter names I can see in these methods include id, operatorType, comments, name, country, variant, osType, osMinorVersion, architectureType, description, conditionSet, language, platform, buildVariable, runtimeVariable, dependency and dimUuid, none of which is `t`. I still need to look at each full method body, including the longer build-variable, runtime-variable and dependency creators, for a local `t` before relying on that. The first block, which assigns `this.uuid = uuid`, sits in a method whose signature I should check too.

Nothing else has to change. The renamed variable never leaves its catch block, so callers, the handler methods and ThrowableWrapper are unaffected. I should check for any leftover `unused` in this file, so that no block is missed and the naming ends up uniform. Then I should make sure nothing refers to `unused` inside a catch in a way a rename tool might skip.

For tests, the behaviour to pin down is that nothing moves. A creator hitting an existing id should still surface as a duplicate-key error. A failing lookup or list call should still go through the generic throwable handling and yield null where it did before. A rejected deletion, such as one refused by validateConditionSetDeletion, validateLanguageDeletion or validatePlatformDeletion, should still come out as the dim exception. A clean compile is the main proof that no catch variable shadows an existing `t`.